The conference room list loader copies the service result into a second local, `_allRooms`, just before building the groups on the main thread, and then reads only that copy. The copy adds nothing. Its underscore name looks like a field, which misleads readers of this method. I want the loader to use the original local directly, with no change in behaviour.

Right now the method fetches `allRooms`, returns early in some case, and then assigns `var _allRooms = allRooms;`. It captures that copy in the lambda passed to `Device.BeginInvokeOnMainThread`. Inside the lambda, the null checks, the `CanBook.Value` branch and both `OrderByDescending(NextStartLocal).ThenBy(Title)` loops read `_allRooms`. A copy like this is sometimes made so a closure gets a fixed value. Here that would only matter if `allRooms` were reassigned after the lambda is created. I need to confirm it isn't, either after the assignment or later in the method, before I drop the copy. If it's never written again, capturing `allRooms` directly behaves exactly the same. The underscore prefix also clashes with the class's field convention (`_notBookedButOccupied`), so removing the copy is better than just renaming it.

The fix is to delete the copy and point the null check, the `CanBook` test and both loops at `allRooms`. The early return, the clearing of the collections, the ordering and the grouping all stay as they are. Other view models are getting similar naming cleanups, so I'll keep this edit to this one method. A test should pin down that the loaded groups and their order are unchanged in three cases: a null result, a result with `Rooms` null, and `CanBook` false against true.